Two explanatory comments in EventGameManager break their lines unevenly. One is above the daily reset calculation (dayPass) and the other is above the exchange-window deletion timing (timeSpace2). Some lines run long and others stop early, so the comments are awkward to read in the editor. Rewrap both comments into consistent line widths without changing their wording or any behaviour, so the reasoning they record stays easy to follow.

The first comment explains how dayPass is derived. It treats TimeManager.CaculateTime as the gap in seconds between timeNow and dayStart, which is the event's first day at 23:59:59. It divides that gap by 86400f and adds one once timeNow is at or past dayStart, and it gives the Mon/Wed worked example. The second comment explains that timeSpace2 is the gap to timeEnd plus timeLifeExchange hours. Once now is past that point the data is deleted immediately; otherwise deletion waits for that gap. The text is accurate, but the line breaks are ragged. In the first comment one line runs much longer than its neighbours. In the second, a line ends early after "over", leaving a short fragment.

I am only reflowing the words so each line fills to a similar width. Every word, the example numbers and the code stay as they are. Rewriting the explanation would be a separate decision I don't want to mix in. Nothing else depends on comment text, so nothing more needs updating. No test can pin down whitespace in comments. It is enough to confirm that the surrounding statements, the 86400f divisor, the timeNow >= dayStart check and the AddHours(eventAc.timeLifeExchange) comparison, are untouched.